Claiming a finished daily mission or an achievement in the missions popup quietly credits the reward and refreshes the top bar, but nothing tells the player what they just claimed. Players should see a reward notice that names the mission, the same kind of announcement used elsewhere in the lobby. The lobby event test for missions should confirm that this notice appears for both the daily mission and the achievement, and that its text names the mission.

Today PopUpMission.OnClickedReward sends the claim, and on success it reshows the page if the popup still exists and starts a RefreshUserInfo coroutine to update the balances. Nothing is shown to the player. I plan to get the mission up front with GetMission(index), before the request goes out. That way the callback still holds the right item even if ShowPage reorders the list or the popup is closed. In the success branch I'll call MBUIStateManager.PushMissionCompleteNoticePopup with the mission data, the reward-success title and the mission's m_strTitle. I'm reusing that existing notice path rather than building a dialog inside the popup, so the notice matches other mission announcements and does not depend on the popup's lifetime.

The test in MissionsClaimFinishedDailyMissionAndAchievement should check that the claim has landed. It should then wait until an MBBasicBtnPopupWithIcon is open and assert that its m_lDesc text equals popup_mission_reward_descrition formatted with the mission title. Then it dismisses the notice with OnBtn0, so the notice does not cover the achievements step. For the achievement, it's enough to wait for a notice to appear. Other parts move with this. Main-menu entry now sets a mission-sync flag, and the logout test clears listDailyMission and then asserts that the re-entered main menu reloads it to match the server's count. The point is that the missions the notice relies on are present after a restart.